The read-DTC event args expose their fault-code list as `DCTInfoList`, which misspells "DTC" (Diagnostic Trouble Code). Consumers have to code against a misspelled, inconsistent name that is easy to mistype and confusing to search for. The property should be spelled `DTCInfoList`, consistent with `DTCInformation`, `DTCCode` and the DTC method names.

`OnReadDTCEventArgs` carries the read result through a `List<DTCInformation>` property named `DCTInfoList`. Everything around it uses "DTC": `ReadDTCAsync`, `OnReadDTCNotify`, the `DTCCode`/`DTCStatus`/`DTCMessage` fields. The transposed letters are just a typo that spread to every reader of the property. That includes the device logic that assigns `ret.Body` to it, the FormDTC handler that logs each entry, and the tests that assert on the codes or on an empty list. I'm renaming the property outright rather than keeping an obsolete alias. The consumers appear to be within the solution, and an alias would leave two names for the same list. Its semantics stay unchanged: it is still not initialised in the constructor, so it is null unless assigned, and an empty list means no codes.

Every reference has to move at the same time, or the build breaks. In this test that means the sequence assertion on P0101, P0420, P0301 and the `Assert.Empty` after the clear. The form's null/empty guard also needs the new name. I'll search the project for any remaining `DCTInfoList`, including reflection or serialization by name. The existing tests already pin the behaviour: a read returns the expected codes in order, and a read after a clear returns an empty list with code "OK".